The game only builds against XNA 3.1: it pulls in the Net and GamerServices namespaces and uses the old SpriteBatch.Begin overload and render-target calls. We want it to build and run on the XNA 4.0-style API so it works cross-platform, including on Linux under the test harness, and still draws the same as before.

This screen's Draw currently begins the sprite batch with SpriteBlendMode.AlphaBlend, FrontToBack sorting, SaveStateMode.None and MatrixScale, then draws m_Background stretched over a 1280 by 720 rectangle. None of those blend or save-state types exist in the newer API, and the file also imports Microsoft.Xna.Framework.Net, which is gone and which this code probably doesn't use. So I drop that using and switch to the Begin overload that takes a sort mode, blend state, sampler state, three nulls and the transform matrix.

For the blend state I pick NonPremultiplied, not AlphaBlend. In the new API AlphaBlend assumes premultiplied alpha, and the old blend mode did not. For sampling I pass PointClamp so the scaled pixel art stays sharp, matching the point filtering the game already sets up. I keep FrontToBack and MatrixScale as they are. The other screens and the render-target code need the same port. A test should check that drawing under the scale matrix still samples with point filtering and blends without premultiplied alpha.